The shared list-item class used for combo boxes and the keyword picker is being renamed from WeldanoItem to AmisysItem, but still in the Weldano namespace. This invoice form still refers to the old name. It must use the new name so the project keeps building. Choosing a sales type must still set the invoice prefix, and the "DeliveryAt" picker must still list the same delivery places.

This form uses the item class in two places. When a sales type is picked, it casts cmbsales.SelectedItem to WeldanoItem, parses its Value as an int account id, and loads the AccountDetail through Program.ObjInvoiceDL.Read. That account's ContactPerson1 field supplies the invoice prefix. The DeliveryAt handler reads keyword group 11 and wraps each entry's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem. It hands that list to frmList.Myitems and also declares a selItem of the same type. Once the class is renamed, all of these references break. frmList's Myitems and SelItem probably take the renamed type, so the list and the selected item have to match it.

I could add a using alias that maps the old name onto the new one. That would keep a stale name alive and hide the rename, so I'll change each reference directly, as the other invoice forms do. The namespace stays Weldano, so the using directives probably need no change. The constructor arguments stay the same, so behaviour does not change. The check is that the solution compiles, choosing a sales type still fills in the prefix, and the delivery picker shows the same entries as before. I still need to search for any remaining uses of the old name in the files I haven't opened.